Typing a decimal commission percentage such as "7,5" into a freshly added rule row on the commission rules screen does not behave as it does for existing rows. Users enter values by typing into the cell, and the current test hides the problem by setting the cell value directly. The "Recalcular comissões" button on the commission consultation screen also has no coverage. Administrators rely on it to bring stored commissions in line after a rate changes. I want decimal percentages typed into new rows to save correctly, and the recalculation path confirmed to update stored commission values.

The rules test currently sets `frm.dtgRegras(frm.cPercComissao.Index, 0).Value = "7,5"`. That bypasses the edit path a user goes through, so it never parses typed text against the cell's type. `btnIncluirRegra` adds the row through `dtgRegras.Rows.Add(item.Descricao, 0, 0, ...)`, which seeds the percentage cells with Integer zeros. The typed "7,5" is probably then handled as an integer rather than a decimal. I'll seed those cells with `0D` so they carry a decimal from the start. That is smaller than giving the columns a fixed value type, and it matches what an existing rule row probably already holds. I still need to check that other places reading these cells cope with a Decimal.

To pin this down, the test has to type the way the user does. It should set `CurrentCell` on the percentage cell, call `BeginEdit(True)`, and put "7,5" into `EditingControl.Text`. Only then does the commit and parse path run before `btnSalvar`. I'll leave the rest of the test unchanged, including the states value "sp, rj" that it still assigns directly, so it keeps checking what was saved.

For recalculation, the new test sets up a closing with one closed sale and a commissioned person at 10%. It runs `calculaComissoes`, then bumps `perc_comissao` to 20 in `comissionados_comissoes`. Next it opens `frmConsultaComissoes` from the menu, picks the licensee, sets both dates to `Mes`, consults, and clicks `btnRecalcularComissoes`. It should check that a "Concluído" reply appears. It should also check that `valor_comissao` in `fechamento_licenciado_comissoes` is 20, so the stored row really changed. Separately, the "Data Antiga" email in `frmFechamentoLicenciado` passes subject and message in swapped order to `enviarEmail`. I'll fix that and test it on the services side.